The glucose meter comparison conclusion fails meters that exactly meet the required pass rate. The report's own sentences say annual comparison is acceptable when 80% or more of samples pass, and new-instrument comparison when 95% or more pass. Yet a meter with exactly 19 of 20 samples acceptable (0.95) is reported as "验证不通过" in initial review, and exactly 0.8 fails annual review. The verdict should agree with the stated criteria, so that a meter sitting right at the threshold is reported as passing. Meters with a rate of exactly 0 should still be left out of the conclusion.

The conclusion block under the "判定" region builds one sentence per meter from the pass rates d1 through d5. When kryptonCheckButton2 is checked it treats the run as an annual review and compares each rate with 0.8. Otherwise it treats it as a new-instrument review and compares with 0.95. Both comparisons are strict greater-than. Ahead of each comparison sits a guard, 0d != dN, that yields an empty string, so meters whose rate is exactly 0 drop out of the sentence. The comment above the block spells out the strictness on purpose: 19 of 20 does not pass initial review.

That strict reading contradicts the text the block prints. The opening sentences vv0 say "达到80%以上" and "达到95%以上", which in this domain means reaching the threshold counts. So a meter exactly at the line gets a conclusion that disagrees with the criterion stated one sentence earlier. The cause is simply the choice of operator, not anything upstream in how the rates are computed.

The fix is to make all ten comparisons inclusive, using >= 0.8 and >= 0.95, and to rewrite the comment so it says "at 80% or more" and "at 95% or more" and gives 19 of 20 as a pass. I considered nudging the thresholds down slightly instead, for example to 0.7999. That would hide the intent and behave oddly near the boundary, so I am keeping the literal thresholds and changing only the operator. I am also leaving the vv0 wording alone, since it already describes the inclusive rule. The zero guard stays exactly as it is, because it is what removes unused meter columns from the conclusion. The structure of the cs concatenation, including the two trailing newlines, stays unchanged too.

Floating-point exactness at the boundary is the edge case that worries me. Whether 19/20 lands exactly on 0.95 depends on how dN is computed. If it is a plain double division of two integer counts, the result should equal the literal 0.95, and 16/20 should equal 0.8. If the rate is rounded, or computed from a percentage string, it could come out a hair below, and the inclusive test would still fail. I need to check how d1 through d5 are filled before trusting the boundary. Rates between 0 and the threshold still fail, and a rate of 1 passes in both modes.

Nothing else in this block needs to change. I should probably search the project for other places that repeat the 0.8 or 0.95 comparison, such as per-meter summary cells or an export. If they keep a strict test, the table and the conclusion would disagree.

A test should pin down the boundary in both modes. Exactly 19 of 20 acceptable in new-instrument mode should produce "验证通过" for that meter. Exactly 16 of 20 in annual mode should pass. One fewer acceptable sample in each case should produce "验证不通过". A meter column with a zero rate should contribute no sentence at all. The outlier-check additions in the test project are unrelated to this rule and need no adjustment from it.